Tributary loads generated for four-sided panels come out wrong when the panel is not close to a rectangle. On a mesh of uneven quads the total distributed load on the beams does not equal pressure times panel area, so members end up under- or over-loaded. Planar face loads read from a file should also honour the file's force and length units, and not be taken as already in newtons. Cancelling the seed-node pick in the surface modeler should not fail. Both behaviours need regression tests so the load totals stay correct.

In the quad branch of the tributary routine, SurfaceModeler measures four angles between the ridge line ip1ip3 and the loop sides. It then gives the trapezoid to the pair of opposite sides with the smaller summed angle. The sums use raw Vector3d.VectorAngle values, which run from 0 to π. A side that is almost parallel to the ridge but points the other way scores close to π, not close to 0, so on skewed quads the wrong pair wins. I fold each angle to Math.Min(a, π − a) so the test measures deviation from parallel whatever the direction, and I regroup the terms as a2 with a3 and a1 with a4. The first branch also passes cp2 into the second GetAtCorner call where the matching split point is cp22. That leaves a mismatched polygon, and its area drops out of the total. While in this file I also check CommandResult after each point pick in the seed-node prompt, because a cancelled pick would otherwise reach Object(0).

The regression test builds two adjacent irregular quads that share the edge from node 2 to node 3. It calls CreateTribLoads at 1000 N/m² and integrates each BeamUdlLoad as the average of LoadVector.Z and SecondaryVector.Z times the span from StartValue to EndValue. The sum must equal the shoelace areas, 63.5 and 41.25, to six decimals. Conservation of total load is the invariant, and the test does not depend on how the load is split between members, so it stays valid if the splitting heuristic changes again.

For face loads, the test parses a record headed by string 10990. With modelToNewtonsFactor set to 1000, a magnitude of −2.5 must become −2500. With default ScaleFactors it must stay −2.5, so the default factor is probably 1. I still need to confirm that PlanarFaceLoad.Parse applies the factor to the load vector.